When `HasColumn` is asked about a reader for the first time and the column is not there, it reads every column name twice. Callers often probe optional columns this way, so on wide result sets the doubled cost is wasted for each new reader. It should read the names only once in that case, and keep today's results, including case-insensitive matching and correct answers after `NextResult`.

Right now the lookup goes through `_columnCache.GetValue(dr, build)`. For a reader that has no entry yet, that call runs `build`, which calls `GetName` for every column. If the name is then not found, the fallback path runs `build(dr)` again and stores the result with `AddOrUpdate`. So a first-time miss walks all the columns twice. A first-time hit builds once, and a later hit costs one extra `GetName` for the check. The fix is to only peek with `TryGetValue` and let the fallback path be the single place that builds and stores a map. This covers three cases: no map yet, a miss, and a stale index after `NextResult`. Because `build` is no longer passed to `GetValue`, it becomes a plain `Func<DbDataReader, Dictionary<string, int>>`. I'll also adjust the comments to match.

Behaviour must not change otherwise. The dictionary still ignores case, the first index still wins for duplicate names, and the `index < dr.FieldCount` check plus the `GetName` check still catch a map left over from an earlier result set. A test should use a reader that counts `GetName` calls. A first-call miss should cost exactly `FieldCount` calls. A cached hit should cost one. After `NextResult`, the answer should reflect the new columns.